Extracting compiled SVG icons fails with "Unsafe VPK path" for every file when the output root already ends in a directory separator, for example a drive root like C:\ or a path given with a trailing slash. Extraction should work in these cases while still rejecting entries that resolve outside the root.

For each compiled SVG entry the code takes the name without its last seven characters, adds ".svg", joins it onto root and runs it through Path.GetFullPath. It then checks that the result starts with root plus Path.DirectorySeparatorChar, ignoring case. If root already ends in a separator, the prefix it looks for has a doubled separator such as "C:\\". A full path never contains that, so every legitimate entry is rejected and nothing is extracted.

I'll append the separator only when Path.EndsInDirectorySeparator(root) is false, and otherwise use root unchanged as the prefix. The other obvious option is trimming trailing separators from root, but trimming "C:\" leaves "C:", which is drive-relative. That option is worse. The containment check itself stays as it is.

Tests should cover a root with and without a trailing separator, a drive root, and a name containing ".." that still must be rejected. Where root comes from still needs a look, to make sure it is already a full path.